Printing the bid detail sheet for a bond whose class is "C" or "P" produces an empty template: the sheet has pages but none of the bond's data. These classes should print filled in, the same way class "N" bonds do, so the printout is usable.

The print path picks a fill routine by switching on dr["BONDCLASS"]. Only "N" reaches AuctionNormal, so "C" and "P" fall through and the report prints without data. The existing test in the tests namespace cannot catch this. It only checks that FormPrinting appears with the "입찰상세정보" caption and that PageCount is above zero, and a bare template passes both. I am adding "C" and "P" as extra cases that fall into AuctionNormal rather than writing separate routines. This assumes their layout matches the normal auction sheet, which probably holds but still needs a look against real rows.

To pin the behaviour down, the OnShown hook pulls the printingSystem field, records PageCount, saves the document into a MemoryStream and decodes it as UTF-8. The test then asserts that bondName occurs in that text. Bond name is the value the form already shows in lblBondName, so it is a good marker that the sheet was actually filled. Whether the saved document stores text in a form that survives UTF-8 decoding also still needs checking.